The `readxml` methods across our SDT classes give their status code different local names. This one, for the consultation header's `EmpCodigo`/`EmpPK`/`EmpCK` fields, uses `soapResult`. Others use `nRet` or `sNNSoapParsed`. The value always plays the same role: it holds the last read result, controls the loop, and becomes a negative position on failure. The varied names make the classes harder to compare, search and review side by side. I want every one of these methods to use a single shared name for that code. Parsing results, return values and error messages must stay exactly as they are.

Today `readxml` starts a local `Int16 soapResult` at 1 and records the tag name. If the element is not simple, it reads the next node and loops while the reader is not on a closing node with that tag name and `soapResult` stays positive. Each matching branch sets its field and clears the matching `_N` flag. It marks `readOk` only if `soapResult` was still positive, then reads on. After each pass `nOutParmCount` grows by one. If nothing matched, the method appends "Error reading" and the raw XML to `context.sSOAPErrMsg` and sets `soapResult` to the negative pass count, which ends the loop. Whatever `soapResult` holds at the end is returned.

Nothing here misbehaves. The problem is the name. The same variable is called `nRet` in one class, `sNNSoapParsed` in another and `soapResult` here. Someone reading across the SDTs has to re-learn each time that these are one concept. A text search for how read failures propagate misses most of them. `GXSoapError` says what the value is used for: a SOAP read status whose negative values mark an error position. So I am settling on that name everywhere, this method included.

I am choosing a pure rename over pulling the loop into a shared helper, even though the branches repeat the same four-step pattern. A helper would change the structure of every SDT and risk subtle differences. One example is the `oReader.NodeType != 2` and empty-namespace checks, which vary between classes. A rename keeps each method's control flow identical and easy to verify by eye. The type stays `Int16` here, and the `(short)(-1*nOutParmCount)` cast is unchanged.

The variable is local, so every read, assignment, comparison and the final `return` must switch together. A single missed occurrence would not compile, which is a useful guard. Comments do not get that guard. One sibling class mentions the old name in the comment about the negative count failing the loop test, so I need to look through this method's comments for `soapResult` too and update them. The sibling classes are changed in the same sweep, and I should search the rest of the project for any remaining `nRet`, `sNNSoapParsed` or `soapResult` locals in `readxml` that are still unconverted.

A test should pin behaviour, not names. For a simple element, `readxml` returns 1 and leaves the fields alone. For a well-formed element with the three children in an empty namespace, it fills `Empcodigo`, `Emppk` and `Empck`, clears their `_N` flags and returns a positive value. For an unknown element on the second pass, it returns -2, as the existing comment states. In that case `context.sSOAPErrMsg` should contain "Error reading" followed by the tag name and a "Message:" line. These outcomes should be identical before and after the rename.